The ABC Pay gateway marks orders as paid with a bare literal `2`, both in the payment-notice handler and when mapping channel query states "03"–"05". The meaning lives only in the number and can drift from the order-status definition the rest of the payment code uses. Paid status should come from that shared definition so every channel agrees.

Right now the ABC Pay gateway writes `OrderStatus = 2` in two places. One is when it builds the result from a trade notice. The other is in the switch that maps the channel's status codes "03", "04" and "05" to paid. The gateway core decides whether to query the channel again by comparing `OrderStatus` against `OrderStatus.已支付`. The WeChat gateway has the same hard-coded 2. So the literal only works if the enum's value for 已支付 happens to be 2. I'll cast the enum, `(int)OrderStatus.已支付`, and add a using for `QuasaRio.Payment.QuasaRioPay`, which is probably where that enum lives. I'll do the same in the WeChat gateway. In the core comparison I'll replace `GetHashCode()` with an explicit cast, because an int cast states the intent plainly instead of relying on how enums hash.

The result field stays an int, so a cast is the least invasive fix. Changing the model type is broader work than needed here. Behaviour should not change as long as the enum value equals 2, and that is worth checking. A test should assert that a notice, and each of the states "03", "04" and "05", produce the status value the core treats as paid.